The product view used for lookups carries only identifying fields such as barcode, SKU and image path. It lacks pricing, tax, discount, quantity, loyalty-points and display details. Without them, code that adds a looked-up product to an invoice has nothing to build a correct line from. The view should expose that data.

Right now ProductView holds only descriptive and identifying values like Barcode, Sku and ImagePath, along with whatever else sits above them. Anything that turns a selected product into an invoice line, such as InvoiceDetailViewModel, probably has to go back and query the product again to learn its price, tax and discount. I want the view to carry those values directly, so I'm adding Price, Tax with a nullable TaxId, IsTaxInclusive, IsBarcodeTaxInclusive, DiscountAmount with IsDiscountPrecentage, Quantity, a nullable RoyalityPtsPercentage, PrintWeight, HasImage and IsDisabled. I'm keeping the existing spellings so they line up with whatever the mapping source uses.

TaxId and the loyalty percentage stay nullable because products may have neither, and Price falls back to zero when it is never set. The query or mapping that fills ProductView still needs a look so the new fields actually get populated. A test should map a product that has tax, a percentage discount and no TaxId, then check every field comes through unchanged.